The RTF work-in-progress import (the one that builds a .yw6 project) goes wrong when the manuscript opens directly with its first chapter heading, with no title line or opening text before it. The resulting chapters do not come out as the headings in the file say. A manuscript that starts with "Chapter 1" should import as an empty Prologue followed by one chapter per heading, each with its scenes split at the scene breaks. Importing a file that begins with its first heading is common, so it should just work.

In clsImportWorkInProgress, each pass of the chapter loop already knows where the current chapter ends, in iChapEnd: the position of the next heading, or the text length when there is none. When the pass finishes, though, the code does not use that value. It runs a second search with FindClosestChapter(rtfA, iChapLoc + 1), on the idea that starting one character past the current heading skips it. That makes two separate searches responsible for the same boundary. They probably disagree when the heading sits at the very start of the RTF text, so the next chapter starts somewhere other than where this one ended. I still need to look at exactly how FindClosestChapter treats that offset, but I don't need to depend on it.

The simpler fix is to set iChapLoc to iChapEnd. The chapter that follows then begins exactly where the current one stopped, and the loop needs no separate rule for skipping the current heading. The end condition stays the same: when no heading is left, iChapEnd is rtfA.Text.Length, and Loop Until iChapLoc = rtfA.Text.Length stops. I'll rewrite the comment to say this, because the old remark about starting one past iChapLoc would no longer be true. I prefer this to adjusting the +1, since another offset tweak would keep the duplicate search and its edge cases.

For the test, ImportWork needs to cover the failing shape. The .yw6 case will start its RTF manuscript with "Chapter 1", while the .yw5 text case keeps "The Work|Opening words.|" in front. The test should check that the titles are still Prologue, Chapter 1, Chapter 2, that the prologue scene is empty for .yw6 and "Opening words." for .yw5, and that every chapter scene keeps its text. The comments on WriteWork and ImportWork also need updating, since the caller now decides what comes before the first heading.